The gathering code has fallen out of step with the rest of the game. Some callers probably cook a single item without passing a count, and some probably expect a helper that replaces a vector's height, which does not exist yet. Separately, a failed fishing attempt shows "Nothing" where "It got away" is wanted. The project should build again and fishing misses should read correctly.

Cook takes a recipe and a count, and every caller must pass both. The most common case is one item, so I'll give count a default of 1 rather than add an overload. Other signatures seem to be getting the same treatment, such as Prop's yaw and TakeHit's crit. On a failed gather, the miss text checks for SkillId.Hunting. The "It got away" wording is meant for fish, so the check should be SkillId.Fishing. Every other skill still falls through to "Nothing".

Code elsewhere probably calls a height-replacing method on Vector3, which is worth confirming with a search. I'll add a small static extension class, VectorExtensions, with WithY, in this namespace. Vector3 is a struct, so setting y on the copy leaves the caller's value untouched. A test should check that a fishing miss shows "It got away", that a miss on another skill shows "Nothing", and that Cook(recipe) behaves like Cook(recipe, 1).